Several test files each carry their own copy of the helper that shells out to xdotool, and several also repeat the game menu's Exit sequence in slightly different forms. One version waits a fixed 30 frames instead of for the menu and the dialog to appear. The tests should share one xdotool helper and one exit-dialog helper, so they behave alike and are easier to maintain.

In this test file a private static xdo starts xdotool and waits for it to exit, discarding its output. The game fixture has its own private xdo that redirects standard output and returns it. The editor test has yet another run helper that it uses for xdotool. Since the fixture's version already returns output, making it a public static Xdo on GameFixture lets every caller use it, and this file's copy can go. The skill drag test then calls GameFixture.Xdo for its mousedown, relative move and mouseup. It still drives xdotool by hand instead of going through Drag, because it presses "e" while the skill is still being dragged.

The exit dialog gets the same treatment. One test waits for MenuVisible and DialogVisible. Another just waits 30 frames and then reads CurrentDialog.Identifier. I'll give the fixture one ExitDialog that does the waiting version and returns the identifier, so the timing is no longer fragile. The dialog-label assertions should still match ExitSession and ExitSessionNoHighscore.